The local in GetNormal is called `vector`, which says nothing about what it holds. Rename it to describe the direction between neighbouring points, as part of a wider naming cleanup. Keep GetNormal's results exactly the same so callers are unaffected.

GetNormal picks a difference between neighbouring points in `points`. At index 0 it uses the current point minus the next one. At the last index it uses the previous point minus the current one. Anywhere else it uses the previous point minus the next one. Each case is normalized. It then rotates the result a quarter turn in the XY plane, returning (y, -x) with z dropped. The local holding that normalized difference is named `vector`, which tells a reader nothing. Renaming it to `direction` matches the existing comment, which already calls it "the direction". The same cleanup fixes other unclear names elsewhere, such as `OnClimbIdledleStateEnter` and `closestestDistance`.

I am only renaming a local, so there are no callers to update and behaviour stays identical. That includes the existing edge cases: an array of length 1 still fails on `points[i + 1]`, and coincident neighbours still normalize to zero. I am not fixing those here. Tests that check the normal for the first, middle and last indices should pass unchanged.